A button can get stuck looking pressed. If it is disabled while held down, or the app loses focus mid-press, the content stays shifted and the pressed colour or scale can remain. Also, setting a sprite for a transient state permanently replaces the enabled sprite, so exit, up and re-enable show the wrong image. Buttons should always return to their normal look.

Right now `SetSprite` writes the sprite into `buttonSprites.onEnabled` before showing it. So any transient sprite, such as the pointer-down or disabled one, becomes the sprite that exit, up and re-enable fall back to. I'll have it only forward to the `Node`'s `SetSprite` and leave `onEnabled` as configured. Callers that relied on the side effect will probably need a look. In the pointer-up path, the `!interactable` branch returns early, so a button disabled mid-press keeps its pressed colour and moved content. Before returning, I'll cross-fade to `normalColor` and, if `isContentMoved`, move the content back by `-contentOffset` and clear the flag. That branch still skips the enabled-state sprite and events.

`OnApplicationFocus` resets only colour and scale. It should also clear `active`, undo the content offset, and stop the "button.animation" tween before `SetScale(1.0f)`, so a running scale tween can't overwrite the reset. A test should press, disable, release, and check the content position is zero and the colour white. It should then re-enable and see the "on" sprite, and a normal press and release should also end on "on" with the content back at zero.